In the VLAttack boss state, the per-attack server context lives in a field named with the single capital letter C. This reads like a type or constant rather than an instance field, and the name is hard to search for because a bare "C" matches almost everything. It gets passed into nearly every VLLib call and read in Begin, Tick and the projectile helpers. I want the field renamed to a clear, conventional lowercase name, with every use and the nearby comment updated to match. Behaviour must stay exactly as it is.

VLAttack keeps a private Ctx field called C. OnEnter sets it from Ctx.For(characterBody), but only after the server guard. Begin and Tick then read C.arena, and nearly every VLLib helper takes C as its first argument: GiantMeteorAt, BestSector, Summon, GiantLaser, GiantPizza, Grid, Wander, LaserBurstShot, CrushMeteor, RainShot, MazeSet, CirclePillar, Spiral, PizzaBurst and RandomPizzaLine. The two projectile helpers near the end of the file also call C.EyePos, C.Target and C.Forward. Elsewhere the SafeZone case uses C.RandomOnDonut and C.hz, and NeedleBurst uses C.TargetFoot.

Nothing here is broken. The trouble is readability. An uppercase one-letter identifier looks like a type, and it sits close to the Ctx type it holds. It is also next to lowercase locals such as `c` in the SafeZone case, so `C.RandomOnDonut` and `c` share a block and differ only by case. Searching for where the context is used is close to hopeless with a one-letter name. Lowercase `ctx` matches the camelCase style of the other fields in the class, like `atk`, `server` and `duration`. It also says plainly what the field is.

I'm keeping this a rename and nothing more. I could change how the context reaches VLLib, for example by passing it in some other way or resolving it inside the helpers. That would change signatures in other files and mix a refactor into what should be a safe cleanup. Keeping it a field also keeps the existing lifecycle: it is set once in OnEnter on the server and read afterwards. The comment in OnEnter explains that clients return before the assignment, so the field stays unset on them. That comment names the field, so I'll update it to say ctx. The invariant it describes still holds: Begin and Tick must only run where server is true. The try/catch around Begin, which shortens duration to 0.1f if Begin throws, stays untouched.

The risks are a missed reference or an accidental collision. I need to catch every `C.` and every bare `C` argument, including the first argument to Summon ahead of its ternaries and the first argument to Spiral ahead of its sign expression. None of the touched methods declares a local or parameter named `ctx` in the parts I'll edit. I should still check the rest of the class for one, because shadowing would quietly change which object gets used. The local `c` in SafeZone is unaffected. Since the field is private to VLAttack, no other file should refer to it. A project-wide search for VLAttack members would confirm that.

Compiling is the main check. Any reference I miss breaks the build, because C no longer exists after the rename. After that I only need to confirm that I haven't changed any argument order or expression while editing these long lines. The Summon line, with its two ternaries on atk, and the GiantMeteor2 mirror call are the easiest ones to disturb.

For testing, the behaviour I want pinned down is unchanged from before. On the server, entering each attack kind should still call Ctx.For once and then run Begin. Every subsequent Tick should use that same context. On clients, ctx should stay unset, and neither Begin nor Tick should touch it. A smoke run through every Atk value on a host, plus one client joining, would show that no path dereferences the field before it is set and that the durations still come out as the formulas in Begin say.